Several library browser pages still set text alignment and text effect with old names such as ZAlign.VLEFT, ZAlign.VBOTTOM and TextStyle.Effect.None. These no longer match the single alignment vocabulary the rest of the code now uses. The pages should build against it and lay out their empty-list and row text exactly as before.

This page sets alignment in two places. The status text, EmptyText, gets ZAlign.VLEFT for Align and ZAlign.VBOTTOM for Ellipsis. The row's _text gets ZAlign.VLEFT and TextStyle.Effect.None. Sibling pages and style files are moving to plain directional names like Left, Right, Center, Top and Bottom, combined with | where two axes are meant. That probably means the prefixed and mixed-case spellings are going away. I map each old value to its closest direct equivalent: VLEFT becomes Left, VBOTTOM becomes Bottom, and Effect.None becomes Effect.Plain. I don't keep the old names as aliases, because that would leave two vocabularies in place.

Ellipsis set to a vertical value is unusual; the album-songs page does the same, but other pages use Right. I keep Bottom so the meaning carries over, but it deserves a separate look. The album-songs page and other generated rows need the same renames, and any remaining uses of the old names still need a search. A test should check that the page compiles and that the empty text and row text render in the same position and effect as before.